When a group is deleted and the delete event is replicated, the receiving side does not get the deleted group back. The old entity is stored when the event is sent but never read on arrival. Handlers need the deleted group, including its name, on arrival.

The group-delete mapper's Serialize writes Event.OldEntity straight into Fields under WEB_GROUP, not as a GroupPair like other mappers probably do. Its Deserialize is not overridden, so the inherited behavior runs. That behavior probably expects a pair, or simply leaves OldEntity unset, so the arriving event has no deleted group. The fix is to override Deserialize in the same mapper and read the field back in the shape Serialize wrote it. I'll use getField<IGroupEntity> on WEB_GROUP and assign it to Event.OldEntity. This needs System for Type and Brabefen.Entities for IGroupEntity.

If the field is missing, I will leave the event untouched instead of writing null over whatever is already there. The test should round-trip a ReplicatorGroupEntity named "Project Members" through Serialize and then Deserialize, and assert that the arrived OldEntity, cast to IGroupEntity, keeps that EntityName.